Several dialogs and controls refer to grid and layout columns by bare numeric indexes like 0, 1 or 7. A reader can't tell which column is meant, and a reordered or inserted column would quietly break sizing and cell setup. Columns should be referred to by meaningful names so the code reads clearly and stays correct when layouts change.

In this dialog's constructor, the reps column's NumberCellType is fetched with Columns[1] and given a minimum of 16 and a maximum of 10240. Later, the first two columns are sized with FarpointCells.GetColumnWidthWithLabel using indexes 0 and 1 before LoadGrid runs. Nothing ties those numbers to "code" and "reps" except what the reader already knows. I'll swap them for named constants, CodeCol and RepsCol, which probably need to be declared in this class if they aren't there yet. I'll use them for every column lookup here. The same cleanup goes into the sibling dialogs and the settings control that places cells in a TableLayoutPanel, where named column constants replace the literals.

Behaviour must not change. CodeCol has to equal 0 and RepsCol has to equal 1, matching the designer layout. Otherwise the min/max limits would land on the wrong cell type, and the cast to NumberCellType could fail. The RowHeader.Columns[0] index elsewhere is a different collection, so I'll leave it alone. A test should check that the reps column still enforces the 16 to 10240 range and that both columns still get their label-based widths.